The enemy listing prints each enemy's name, whether it is a shark or a crocodile, its distance from the player, the mouse drag needed to put the aim on it, and its health bar when one is shown. The drag figures are in pixels, and they change with the frame time, the time scale and the look sensitivity. That makes them hard to read as a direction. The listing should also give each enemy's bearing and elevation relative to the current aim, in degrees, so a reader can see at a glance where it lies. The drag values should stay as they are.

Right now `DragTo` does two things together. First it computes the angles from the aim to the point. Yaw is `Mathf.DeltaAngle` between the aim's local Euler y and the heading `Atan2(d.x, d.z)`. Pitch is the elevation `Atan2(d.y, horizontal length)` plus `Signed(aim.x)`, which makes the result pitch up. Then it divides both angles by the degrees-per-pixel factor, which is `Program.FRAME` times the time scale, times 12 when the time scale is 0.1, times `look.sensitivity`. The listing loop only ever sees the divided values, so the angles in degrees never reach the output.

The clean approach is to move the angle part into its own private static helper that returns the yaw and pitch-up turn as a `Vector2`. `DragTo` then becomes that turn multiplied by `1 / perPixel`. I could instead compute the angles inline in the loop, or have the loop multiply the drag back by `perPixel`. The first would duplicate the trigonometry, and the two copies could drift apart. The second would leak the frame and sensitivity logic into the printing code, and it would break if `perPixel` were ever zero. `DragTo` keeps its public signature, so any other callers, which probably exist given that it is public, are unaffected. Multiplying by the reciprocal instead of dividing each component gives the same values up to float rounding. A time scale of 0 still gives a non-finite drag, just as it does now. I'm not changing that here.

The format string now adds bearing and elevation at one decimal place, before the drag in parentheses. The placeholder indices shift to accommodate them, so I have to renumber the arguments carefully: turn x and y come right after the distance, then drag x and y, then the optional health text. The loop calls the turn helper and `DragTo` separately, so the angles are computed twice per enemy. That cost is negligible.

A check should confirm three things. The printed bearing and elevation should equal the drag times `perPixel`. An enemy straight ahead should read near zero for both. An enemy behind should give a bearing close to ±180, thanks to `DeltaAngle`, with elevation sign following height relative to the look origin when the aim is level. The drag numbers should match what `DragTo` produced before for the same state.